The wind gust effect factor in WindPressure does not follow ASCE 7. The integral length scale Lz and the background response factor Q use the wrong exponents, so G and the design wind pressure Wp come out wrong. The results need to match the standard.

Today Lz is computed as l times (z/33) raised to Math.E, which is about 2.718. ASCE 7 uses the exposure-dependent exponent ε̄ here, and that is what e1 holds. The Q formula has the two exponents swapped. It raises (b1 + h)/Lz to e1, but the standard uses a fixed 0.63. So e1 and the constant 0.63 have traded places, and Math.E was probably typed in place of e1. Lz feeds Q, and Q feeds G, so both mistakes carry through to Wp.

The fix is to put e1 in the Lz power and 0.63 in the Q power. The coefficient 0.63 in front of the ratio does not change, and neither does d. A test should check a case worked by hand. For exposure B with h = 440, the result should be Lz = 640, Q ≈ 0.8170813, G ≈ 0.8318067 and Wp ≈ 25.680866. That exposure-B case checks both exponents together.